Fading the background music out and then back in to the same track leaves the track that keeps playing with its clip unloaded, so the music breaks off or goes silent. When the outgoing and incoming tracks are the same, the music should keep playing uninterrupted.

When the crossfade finishes in SoundManager, the code takes m_audioFadeOut.clip and, if it is non-null, calls RemoveAudioBGMRes on its name. That drops the clip from the cache and unloads it once it stops. This is correct when the incoming track differs. When OnPlayBGMFadeIn asks for the same music that is fading out, though, m_audioFadeIn.clip is probably the very same AudioClip object. Unloading it pulls the clip out from under the source that is supposed to keep playing. The smallest fix is to skip the removal when the faded-out clip equals m_audioFadeIn.clip. I prefer comparing clip references over comparing names because it says exactly what matters: whether the other source still holds that asset.

In the test, after the existing fade-in checks, I fade out, fade back in to "killerBg", and wait past the one-second fade. Then I assert that audioSrcBGMList[1] is playing and that its clip is the same object Resources.Load returns for "Musics/killerBg". The SoundName constant Shot_enemy_Death currently points at "Zombie_enemy_Death", so I also correct it to "Shot_enemy_Death".